Copying a record with copyRecord currently only copies fields into whatever the target's current record is, so every caller must remember to append a new record first. The goal is for copyRecord to always produce a fresh appended copy, so that forgetting that step can no longer overwrite an existing record.

copyRecord is being changed so that it calls NeuAppend itself and returns early with that code if the append fails. In this file, the loops that copy WINVBEST into WINVBEST_TMP and WINVBPRT into WINVBPRT_TMP still call NeuAppend right before copyRecord. If I leave those calls in, each source row produces two appended records: an empty one and one with the copy. So the explicit NeuAppend calls have to go from both loops. Their existing check of copyRecord against DBCode.__r4success, which sets iNewId = 0 on failure, stays as it is. That check now also catches a failed append, which the old code silently ignored.

The same cleanup is needed at every other copyRecord caller in the project, and each one needs checking for a preceding NeuAppend. Loops like these are the main risk, because a leftover append would double the rows. A test should copy a multi-row ID group and assert that the target row count equals the source count, with no blank records.